Several callers (the 3D view's display buttons, the converter's preview buttons, and the view's context menu) use display-mode names that `DisplayMode` does not provide, so they do not build. Each button needs a name it can refer to. Buttons that match an existing mode should select exactly that mode. Preview and menu choices that are meant to differ should stay distinct, so one choice no longer silently repeats another.

`DisplayMode` currently ends with `FullFeatured`, which the summary says draws the scene in full complexity. Other members such as `Wire`, `Inklined` and `HiddenLine` are referenced by callers. The 3D view handlers, the converter preview and the view menu are moving to names like `DISPLAY_WIREFRAME`, `DISPLAY_GOURAUD`, `WireFrame`, `HiddenWireFrame`, `QuickFill` and `Transparent`. None of these exist yet. I could rewrite every caller back onto the existing members. That would lose information, though: the old view menu already mapped cases 1 and 3 both to `Wire`. So I split the names into two kinds. The button names become aliases for the modes those handlers already used: wireframe, inclined, full-featured and hidden-line. The texture button gets an explicit value of 7, with `DISPLAY_GOURAUD` and `Texture` pointing to it. Everything else gets its own value, counting upward from `Smooth = 8`.

I still need to confirm that no existing member already uses 7 or any value from 8 up. I also need to check for `switch` statements that list an alias next to its target, because that is a duplicate-case error. Aliases also make `ToString` and parsing ambiguous, so any persisted settings deserve a look. A test should check three things: each alias equals its target, the separate names are pairwise distinct, and none of them collides with an older member.